When a property is declared directly as IList<T> or IDictionary<TKey,TValue>, not as a concrete class, the extensible-storage type checks reject it as not being a list or map. Such interface-typed properties should be recognised with their element, key and value types, so they can be stored.

The list check and the dictionary check both find the generic interface by calling type.GetInterface with the full name of IList<> or IDictionary<,>. That works for classes like List<T> or Dictionary<K,V>, which implement the interface. But GetInterface only searches the interfaces a type implements, and an interface type does not list itself among them. So a type that is itself IList<T> gets null back, and the method returns false. The same gap exists in the dictionary path, where the out key and value types stay null.

I'll first check whether the type is a generic type whose generic definition is IList<> (or IDictionary<,>). If so, I use the type itself; if not, I keep the GetInterface lookup. The rest of each method reads the generic arguments from interfaceType, so nothing after that needs to change. A closed generic that is not the interface still goes the old way, as do non-generic types, and string still gives false. Tests should cover IList<int> and IDictionary<string,int> used directly, List<T> and Dictionary<K,V>, and string.